Plain view models that derive from the ERP view-model base, rather than from the list or form bases, have no common way to react to a failed API call. Each one is left to inspect the result itself, so failures can go unreported or be worded differently from screen to screen. These view models need the same consistent failure handling: the server's message is kept in the status, the user is notified, and expired sessions and refused access get their own clear messages.

Today ERPViewModelBase does nothing beyond passing the logger and UI service to its base. The list and form bases probably already have their own switch on the status code, since they end in a default branch that calls Notify. Plain derived view models, such as the article export dialog, get an ApiResult and have to check IsSuccess themselves. I will add a protected virtual HandleApiResult<T>(ApiResult<T>) that returns true on success. On failure it puts ErrorMessage into Status, or "Une erreur inconnue est survenue." when the message is null, and then notifies. A 401 shows "Session expirée !", a 403 shows "Accès refusé !", and any other code shows Status through NotifyError with MessageToken. I make it virtual so a screen can override it.

ApiResult comes from Fenvanex.Framework.Net.UI.Core.Model, so that using has to be added. A test should pin down five things. A success returns true and leaves Status unchanged. A failure with a null message gets the fallback text. 401 and 403 map to their fixed messages while Status still holds the server text. Any other code reports Status through NotifyError.